The game-scene builder creates the tile and building parent objects in Build() and passes them into AddManagers, but nothing else in Build uses them. This spreads setup across two places and makes the entry point noisier than it needs to be. Keep each helper self-contained, with no change to the scene that results.

Build() makes "TileParent" and "BuildingParent" with Make.Go and hands their transforms to AddManagers, which is the only consumer. Build's remaining steps (AddTechTree, AddCameraRig, GameUiContent.Build, AddStartingIsland) take no arguments, so the parameter pair stands out. I'll move both Make.Go calls to the top of AddManagers and drop its parameters. Build then reads as a flat list of steps. This matches the wider cleanup: the UI overlay material code and the Prefabs statics that only served as intermediates are being narrowed in the same spirit.

The one thing to watch is order. The parents are still created before the Managers object, and before the tech tree, camera rig, UI and starting island, so hierarchy order and sibling indices should stay the same. The method is private, so no other callers need updating. A scene-build test should check that TileParent and BuildingParent exist at the root. It should also check that whichever managers reference them get the same transforms as before.